The dress room's "new" tag check for the body, body colour and face skin tabs compares each part's IconTagType against None from eItemTagType. That field is probably typed as Ref_IconTagType, which would make the comparison fail to compile. The check should compare against the right enum's None, so each tab's tag shows while any of its parts carries an icon tag and the tab hasn't been opened.

While sorting DataAll into the per-part lists, the window sets IsTagEditBody, IsTagEditSkin or IsTagEditFace on CDEditMode.Get.EditCharactrEquip. It does so when the part's IconTagType is not None and the matching bTagTouch flag is false. Today those checks use eItemTagType.None. The field is probably declared as Ref_IconTagType, and C# won't compare two distinct enum types without a cast. Other files are getting similar fixes where a None member was taken from the wrong enum or was missing.

I could cast both sides to int. That would only work if both None members happen to have the same value, and it would hide a real type mismatch. So I'll compare against Ref_IconTagType.None in all three branches. I still need to check that Ref_IconTagType.None means "no tag" in the item data, and whether other code compares IconTagType against eItemTagType in the same way.

A test should cover a part with a non-None tag on an unopened tab, which should set the flag. It should also cover a None tag, or a tab whose bTagTouch is already set, and neither should set the flag.